The single-shape geometry used by basic-data template 113 is declared inside the Templates namespace. The template manager scans every type in that namespace, and this geometry carries a Key16 id, so the scan picks it up even though it is not a template. This trips up, or at least muddies, template discovery. The geometry type and its interface should live outside the scanned namespace and sit next to the other shape types, while the behaviour stays exactly as it is. Template 113 should keep using the geometry as it does now.

Today the Templates namespace declares the IShapeGeometry interface and its sealed implementation ShapeGeometry. They sit alongside the helper that turns segment texts into lines. ShapeGeometry wraps an ISingleShape. AddNewElement creates the shape's base element when BaseShapeElement is null, and an additional element of ShapeElementType.Base otherwise. It records each element in its own list, which GetElements returns. GetTableRefShapeLine hands back the shape's TableShapeLine. Id and SingleShapeKind are plain settable properties.

The trouble is where these types live, not what they do. The template manager scans the types in the Templates namespace. ShapeGeometry holds a Key16, so the scan probably treats it as a template-like type, or at least has to look at it and reason about it. The cleanest fix is to move the interface and the class out of that namespace. The file already opens a Lanvemex.Components.Data.PatternData.Shape namespace block for ShapeCurveVertexDefinitionStyle, so the shape types belong there. I will open another block of that same namespace after the existing one and add a short comment saying why these types stay out of Templates. That way nobody moves them back later.

I could teach the scanner to skip this type, or mark it with something the scanner ignores. That spreads knowledge of one helper into the manager, though, and it doesn't fix the real mistake, which is that a non-template sits in the template namespace. Moving it is local and keeps the scanner's rule simple.

The new block needs its own using directives. It needs System.Collections.Generic for List and IEnumerable, and the Tables namespace for ITableRefShapeLine. Key16, ISingleShape, IShapeElement, SingleShapeKind and ShapeElementType must resolve from the new namespace. They probably live in or under PatternData, so this needs a check when compiling. Template 113 refers to IShapeGeometry and ShapeGeometry from inside Templates. That namespace must now see PatternData.Shape, either through an existing using or a new one, so I will check that the template still compiles. The segment-line helper left behind in Templates must not depend on anything that moved. Both types stay internal, so no outside callers are affected. The bodies move unchanged.

Tests should pin down two things. First, the template manager's scan of Templates no longer yields ShapeGeometry or IShapeGeometry, and still finds template 113 itself. Second, the geometry behaves as before. The first AddNewElement on a shape without a base element creates the base element. Later calls create additional Base-type elements. GetElements returns them in the order they were added, and GetTableRefShapeLine returns the shape's line table.